When a new player draws five cards in the card shop and quits while the cards are still being revealed, the game never tells them what they got. The cards are in their collection, but the reveal is lost. At the next log-in, those unrevealed cards should be announced once, in the usual reward message. After that they should not be announced again. Without this, players lose track of what a paid draw gave them.

The server keeps the player's cards in m_kCards, and a five-card draw adds five cards after the first pick. A reveal that is cut off probably leaves nothing behind that the log-in path can act on, so the draw is never mentioned again. The fix is for the shop state to remember which drawn cards have not been shown yet. Shop(p).m_kUnshown looks like the place for that. Log-in should then announce those cards through UI_REWARD_MSG_Prefab(Clone)/m_kLabContent and clear the list. I want the list on the server rather than kept by the client, because the client process is exactly what dies. I still need to look at how the shop's show completion and the log-in handler hook in, so that a show that finishes normally also clears the list and nothing is announced twice.

To test this, PlayerProcess needs a way to make a five-card draw. It opens the lottery, picks the shop's second item, chooses Item5, confirms, and stops once the first card's name label appears. Disposing the process at that point cuts off the show. The test then reads the five names from m_kCards, skipping the first, picked card. It logs back in with the same data directory. It checks that the notice ends with one of those names in the quoted "name x1" form. Finally it checks that m_kUnshown is empty afterwards, which pins down "then no more".